The pipe helper for the recipe saver gets a fresh Windows identity and a process object every time it builds the pipe name or the access rule. It never releases them, so native handles pile up until finalization. These objects should be disposed promptly after use. The pipe name and permissions must stay exactly the same.

Right now the Name property builds its string inline from WindowsIdentity.GetCurrent().User and Process.GetCurrentProcess().SessionId. CurrentUserOnly also calls WindowsIdentity.GetCurrent() inline to get the SID for the PipeAccessRule. Both WindowsIdentity and Process are IDisposable and wrap OS handles: a token handle and possibly a process handle. Here they are created and dropped without disposal. Name is recomputed on every access, so each use leaks until the GC finalizes the objects. I'll turn Name into a property with a body and hold each object in a using declaration. CurrentUserOnly gets a using declaration too. That keeps the public shape and the exact concatenation order unchanged.

Disposal does not hurt the results. identity.User returns a SecurityIdentifier that stays valid after the identity is disposed. The rule copies the SID when it is constructed, and SessionId is read before the process is disposed. The existing User! null-forgiving assumption stays as is. A test should check that Name keeps the same "CyreMex.RecipeSaver.v1.<SID>.<session>" format across repeated calls, and that CurrentUserOnly still grants FullControl to the current user's SID.